The free-run clock setup copies the K7 type into a spare local, startK7Type, before use. For three clocks it also pulls clock 1's coefficient into a one-off variable instead of passing it straight in. A sister routine in another file does the same with k7TypeTemp and conefficient_nrz. These aliases add noise without meaning. The clock-building code should read directly, and behaviour must not change.

Right now `startK7Type` is assigned from `k7Type` and then used unchanged everywhere `ResultFreeClk` is called. That covers the one- and two-clock loop and the three-clock branch. In the three-clock branch, `Coefficient2` just holds `fPGAClks[1].Coefficient` for one call. Meanwhile `DriverData` and `DriverReturn` from the same clock are passed inline, so the coefficient is handled inconsistently. As far as I can see, neither local is written to again before use. So passing `k7Type` and `fPGAClks[1].Coefficient` directly keeps the results the same. The only thing to confirm is that nothing between the assignment and the calls reassigns `k7Type`.

I'm keeping the grouping as it is. One or two clocks each get their own command. Exactly three sends clock 0 alone and clock 2 with clock 1's coefficient and edges. Other counts fall through as before. I also leave the order of `AddLast` calls alone. The sister method has the same `k7TypeTemp` and `conefficient_nrz` pattern, so I clean that up too to keep them matching. A test should check that the byte arrays produced for one, two and three clocks, with a given `k7Type`, are the same before and after the cleanup.